The command user controls in CommandUC refer to the shared input widgets (CB, NUD, TB, CPanel, CFlowLayoutPanel) through several different namespaces. Depending on the control, the reference is CommandUC.Comm.Command_Components, CommandUC.Comm or SharedClass. These widgets now live in one home, the CommandUC namespace. Every control's designer code should point at that single location so the project builds and the WinForms designer opens each control without type-resolution errors. Mixed references make the controls fragile and confusing to maintain, and one stray path breaks the build.

Today this control's InitializeComponent builds CB_MODE, the four NUD fields, flowLayoutPanel_TOW and the flp_panel_1 through flp_panel_5 CPanels using fully qualified CommandUC.Comm.Command_Components names. The file also opens with a using directive for that namespace. Sibling controls reach the same widget types through CommandUC.Comm, and UTCSYNC goes through SharedClass. Once the widgets sit directly in CommandUC, every one of those paths stops resolving. That is the whole problem: stale namespace references, not any behavioural issue.

I could add a using alias or keep a forwarding namespace so the old paths still compile. That would leave the scattered spellings in place, and the designer regenerates fully qualified names anyway. Rewriting each construction to CommandUC.CB, CommandUC.NUD, CommandUC.CPanel and CommandUC.CFlowLayoutPanel is more mechanical and more honest. Since these files live in CommandUC.Usercontrol, the short names would probably resolve too. Still, I'll match the fully qualified style the designer emits. The using for CommandUC.Comm.Command_Components has to go because that namespace will no longer exist. The using for CommandUC.Comm stays in this file. It is probably still needed for other members, but I should check.

Other pieces have to change with this. The field declarations further down this designer file probably still name the old types, and they need the same treatment. QRC71, for example, declares fields as Comm.TB and Comm.CPanel, and those become CommandUC.TB and CommandUC.CPanel. Another control has a using static for CommandUC.Comm.MetaData that is being dropped, so I should check whether MetaData moved as well and whether any code still relies on members imported from it. Any .resx files or designer serialization that records type names might also carry the old namespace and needs a look.

The test is basic. The solution should compile with no references left to Command_Components, CommandUC.Comm widget types or SharedClass widget types. Each user control, including this one with its five panels and four NUDs, should open in the designer and render with its layout unchanged.